Several places in the game code create a local variable only to hand it straight on, for example to a method call, an array slot or a field. This adds lines and names without adding meaning, and it makes the code harder to scan. Tidy these spots so each value goes straight to where it is used. Behaviour must stay exactly the same.

In this file, three spots follow the same pattern. In the `_justDied` branch, `_game._camera` goes into a `Camera2D` local just so `GenerateShake(4f)` can be called on it. In the trajectory loop, `location*Physics.phy2WorldScale` is stored in `worldLoc` before being written into `discreteLocation[index]`. In the arrow drawing, `vector1`, `vector2` and `vector3` are built only to be copied into `vertices[0..2]`. I plan to fold each expression into its use. Sibling files have the same pattern with `SetPosition`, `SetTransform`, `_box._center` and the `Rect2` return, so I'll fold those in the same pass to keep things consistent.

None of this should change what runs. `Camera2D` might be a struct, and if so, copying it into a local and calling `GenerateShake` would shake the copy. Calling through the field instead would then change behaviour, so I need to check how `Camera2D` is declared before folding that one. `Vector2` is a value type in any case, so the other folds only drop a copy. Every expression is evaluated once, in the same order, so there is no double evaluation. I'll leave the comments where they are. Current tests should pass unchanged. A useful check is that the trajectory points and arrow vertices come out identical for a fixed start state.